When an SNMP v3 trap receiver is saved with its security level box cleared, reopening the settings does not show that box empty as saved. The receiver should reopen with no security level selected and blank text, so the form matches what was stored.

The save path probably already turns a cleared `cbV3SecLvl2` (SelectedIndex -1) into a stored `auth_type`. The test expects that value to be 3 in `v3_servers[1]`, since the second receiver lives at array slot 1. The load path is the likely fault. It probably turns the stored `auth_type` straight into a combo index, or clamps it, so 3 either lands on a real entry or leaves text behind. I want load to treat a value that matches no listed security level as no selection, and to clear the text too. That is better than changing what save writes, because 3 is what other code may already read. I still need to check where else `auth_type` is read before settling this.

Valid security levels must still round-trip unchanged. The other receiver slots must keep their own values. The test sets up a valid manager, fills receiver 2 with user and address, clears its level, and saves. It then reopens without saving and pins both facts: the stored `auth_type` is 3, and the combo reads "-1/", meaning index -1 with empty text.